The small dialog that adds or edits a station is too narrow. When the program runs under Mono, the station editor inside it does not have enough room, so its fields end up cramped or cut off. The dialog should be wide enough to show the whole editor, with the OK and Cancel buttons still aligned to its right edge.

The dialog's designer code sizes the embedded `stationView` at 254×49 and puts it at (12, 12), so its right edge is at 266. `btnOK` sits at x=110 and `btnCancel` at x=191, both 75 wide, so Cancel also ends at 266. `ClientSize` is 278, which leaves a 12-pixel margin on the right. Under Mono the editor's contents probably need more width than 254, much as the main form's tool-strip text boxes need explicit minimum widths there. I widen `stationView` to 300. That adds 46 pixels, so I move each button right by the same amount, OK to 156 and Cancel to 237, and grow `ClientSize` to 324. The margins and the gap between the buttons stay exactly as they are, and the height of 107 does not change.

I could anchor the controls and let the form resize itself, or set a minimum size inside the station view. But this is a fixed dialog with designer coordinates, so a plain shift of all the numbers is the smallest change that keeps the layout predictable under both .NET and Mono. `AutoScaleMode.Font` still scales the new sizes. A UI test that opens this dialog through the modal-answer helper should check that the station fields are fully visible and that OK and Cancel still close the dialog with the expected result.